This screen's code no longer matches the shared TeldaNix configuration library. Several enum members it uses have been renamed or merged. Bundle requests still pass `tagProtocol.Cfg` with `tagOperationDirection.ReadFromPanel`. The wireless diagnostics still use one operation type per device kind, and the cancel path uses `CancelOperation`. The screen needs to use the library's current names for protocol, direction, diagnostic and cancel values, so that it builds and sends the same requests as before. It should also drop using directives it no longer needs. Other screens are being brought in line the same way.

This screen builds several read requests with `Bundle.Generate`: the wireless siren allocation, the PSTN version through `multieCom`, the repeater allocation through `diagnosticRepeater`, and the per-repeater bundle. All of them pass `tagProtocol.Cfg` and `tagOperationDirection.ReadFromPanel`. The wireless diagnostics switch sets a separate `tagOperationType` for each device kind: keyfobs, zones, keypad, siren and repeater. When the dialog is cancelled, the screen fires `tagOperationType.CancelOperation` before showing the warning.

The shared library's enums have moved on. Other screens in the same effort switch to `tagProtocol.LightSys` and `tagOperationDirection.Receive` for panel reads, and to `tagOperationType.Cancel` for stopping an operation. This file has to follow or it stops compiling. The renames carry no change of intent. A read from the panel is a receive under the LightSys protocol, and cancelling is still cancelling. So I map each old member to its current equivalent and keep the arguments, the accessory indices and the order of bundle firing as they are.

The diagnostics mapping needs more thought. In the library I'm building against, the five per-device diagnostic operation types give way to a single `BusDetectorDiagnostic`. That is safe only if something else still tells the devices apart. Each case already builds a `BusAccessoriesDiagnosticArgs` with its own start-diagnostic variant, for example `WirelessKeyfobStartDiagnostic` or `WirelessSirenStartDiagnostic`. That argument, not the operation type, carries the device kind. I still want to check that whatever handles `BusDetectorDiagnostic` reads that variant rather than switching on the operation type. I leave the default branch alone. The operation type's starting value is set elsewhere in the method, and I'm not changing it.

In the repeater block I fully qualify the call that builds the `refresh` bundle as `TeldaNix.Configuration.Data.Device.Bundle.Generate`. Further down the same block, a local variable named `Bundle` is declared. A bare `Bundle.Generate` placed before that declaration will probably bind to the local variable instead of the type, and the compiler will reject it. Qualifying the type removes that ambiguity. Renaming the local would ripple through the rest of the method, which is more churn than this task needs. The later `Bundle Bundle = Bundle.Generate(...)` lines keep the short form. I also remove the `Exceptions` and `Forms.Wizard` usings because this file doesn't use them. The sibling screens get the same cleanup and the same enum updates, including `tagPanelStatus.InProgMode` and `tagBundleDestination.Screen` where those apply. Those changes belong to their own files.

There are a few things to watch. The comments still talk about a "CancelOperation request" being sent on cancel. That is now a `Cancel` request, and the behaviour doesn't change, so the comment is only slightly out of date. The allocation strings are still trimmed and parsed after their request bundles are fired. I'm not touching that ordering here, even though it means the value read may be the one already in bank storage.

A test should check the following. Each of the four bundle requests is generated with `LightSys` and `Receive`, and with the same accessory index as before: `sounder`, `multieCom`, `diagnosticRepeater` and `repeater`. Every wireless diagnostic case fires `BusDetectorDiagnostic` together with the start-diagnostic variant for its own device kind, so the five kinds stay distinct. Cancelling the dialog fires `Cancel` with null arguments before the warning is shown. Above all, the project has to build against the current library.